The handler-clearing loops in the visit-point events code cast each invocation-list entry through `object` before casting it to its delegate type. That roundabout double cast is noisy and unclear. The wanted result is a plain, readable cast in these loops, matching the cleanup being done across the other event classes, with unchanged behaviour.

Right now, clearing `OnVisitPointListChanged` and `OnTeleportToVisitPoint` works like this. The code takes `GetInvocationList()`, walks it by index, and unsubscribes each entry with `-=`. Each entry is cast first to `object` and then to `Action` or `Action<Vector3, Vector3>`. A `Delegate` can be cast straight to a concrete delegate type, so the step through `object` adds nothing. It only makes readers wonder why it is there.

I drop the `object` step and cast each `invocationList[i]` directly. The runtime check is the same, and a wrong type still throws. I keep the snapshot array and the index loop, because unsubscribing while walking a copy is what keeps the loop correct as the event shrinks. The same cleanup goes into the world and voice event classes. The classes that already use typed `foreach` loops can lose their now-redundant casts. A test should check that after clearing, both events have no subscribers left.